The student info shown on the dashboard lacks details the page needs: contact number, guardian number, email, signature picture, names, group, father's name, office and school, the user's year, card validity and country. Without them the dashboard cannot show a student's card-style summary.

Today DtoForStudentInfoDisplayInDashboard adds only ClassChangeStatus, Faculty and Program on top of what it inherits from DtoForStudentDetail. Any extra values the server sends for the dashboard are probably dropped when they are read into this type, because nothing has a matching name. I am adding flat properties named as the payload names them, such as PrimaryContactNum, ProfilePictureSign, SchoolName, ValidTill and UserYear (an int, as in DtoForAdmitCard). I am not creating a separate nested DTO, because a flat shape binds by name with no mapping code.

One edge case is that DtoForStudentDetail is gaining Email and CountryId at the same time. Declaring them again here hides the base members, which the compiler warns about. I need to make sure the page reads the copy that actually gets filled. The new strings are non-nullable but have no defaults, unlike the neighbouring string? members, so missing fields will still come through as null. A test should read a sample dashboard payload and check that the strings and the numbers (GuardianNo, UserYear, Id) are all filled in.